The background list loader and the code that reports "List loaded" to analytics use different names for the finished state (Complete and Completed). A finished load should have one agreed state that listeners can check, and load failures should still be logged the way the rest of the services now log.

Today the work item sets the list to Loading, calls LoadItems with the item's cancellation token, and then sets ListLoadingStatus.Complete. The current-list handler, however, only tracks the "List loaded" value when the status equals ListLoadingStatus.Completed. Two names for one state means the check can never match, or the code does not build at all. I am settling on ListLoadingStatus.Loaded as the one finished value and using it in both places. I am not keeping an alias, because a second name for the same state would let the mismatch return. Any other code that compares against either old name still needs a look.

The failure path stays the same in effect. WorkItemException still sets Error, so a failed load does not stay in Loading. Its warning moves from this.Log() to Log.Helper.OpticsPro(), matching RemoteServiceBase and ExternalEditor.

A test should cover three things:
- After a successful load the status is Loaded, and the analytics value is tracked only for the current list.
- A late event from a replaced list tracks nothing.
- A throwing LoadItems leaves the list in Error.